The test files each carry their own copies of the same small helpers: a "run frames until something is true" loop, a list of which stages are loaded, the "no exceptions were logged" check, and the "start a game and run a frame" steps. The copies have drifted apart in defaults, in range and in how failures show up. Every new game also writes a randomly named prefs file to the temp folder that is never removed. I want the death tests, and the others, to share one consistent set of scene helpers and to leave no prefs files behind. That keeps the suites readable and failures clear.

In the death tests, a private Until runs EngineHost.Frame until a condition holds. It checks the count before each frame and returns false once it reaches max (default 400), so every call is wrapped in Assert.True. A private Stages lists which StageNNNm objects exist, scanning Enumerable.Range(-1, 5), which covers stages -1 to 3. The file also starts games with Scene.Start followed by EngineHost.Run. The prop tests have their own Until with a default max of 300, which asserts after the loop and returns the frame count. The new game test builds a stage list inline over Range(-1, 6). The same exception check is copied in several places. So there are three definitions of "wait", two ranges for "loaded", and any failure only says that some Assert.True was false.

I'm moving these into the shared Scene class. Until asserts inside the loop with a "not done in time" message and returns the number of frames, which covers both uses: the death tests ignore the count and the prop tests assert on it with InRange. It checks n < max before each frame, so it allows the same number of frames as the death tests' old loop. The prop tests' calls pass 300 explicitly to keep their bound. In the death tests, Assert.True(Until(...)) becomes a plain call, and the explicit limits of 20 and 30 stay as they are. In the eight-tries test, the old `Until(!Alive) && Until(Alive)` becomes two statements. Since the helper now throws on a timeout, the short-circuit behaviour is unchanged.

For stages, I'll standardise on the wider Range(-1, 6), as the new game test already uses. The death test's expected arrays ({-1, 0, 1} and {0, 1}) stay the same. The only difference is that a stray stage 4 would now make those assertions fail instead of going unnoticed, which I'd rather have. Scene.Start followed by EngineHost.Run(n) becomes a single Play(n) that returns JumperBhr.S. In the star test this replaces Start, Run(10) and reading the jumper, so j is the same object as before.

The save point in stage 0 is looked up by hand twice (GameObject.Find on Stage000m, then Find("SavePoint")). I'll use a SavePoint(int) helper on SavePointTests instead, since that suite already deals with save points. I still need to check that it returns the same Transform, because the respawn assertion compares positions exactly. With Until gone from this file, nothing uses Func any more, so the System using can go.

On prefs, the random per-call temp file becomes a single file per process, named with Environment.ProcessId and deleted on ProcessExit. A fresh start has to empty it, so NewPrefs clears PlayerPrefs.path, calls DeleteAll and deletes the file before Start uses it. Tests that pass an existing prefs path back into Start to reload a saved game still get that path untouched. Because tests run one at a time (DisableTestParallelization), sharing one file is safe between tests, but only if every fresh start goes through the clearing path. The prop tests' own Start, which wrote Guid-named files, has to go too.

The tests themselves pin down the behaviour. The death test must still see one "hit" trigger, the playCount of 1 in the saved JSON, the respawn at jumpInitPoint and then at the stage 0 save point, HP counting 4 then 3, and no logged exceptions. The eight-tries test must still reach deathCount 7 and HP 13 before the tip opens. Having these pass unchanged after the move is the check that the shared helpers did not shift any frame counts.